The editor makes the wrong choice when scanning the land list. A tile can be added on top of one already at the same X and Y. A tree can also spread or change when one of the tiles it checks is not soil, if a later tile in the list passes. A match or a failed soil check should decide the result, whatever tiles follow it.

The duplicate check loops over the land list. It sets add to false when an existing tile has the same x_pos and y_pos as aLand, but the loop keeps going into later tiles and their else branch. The tree checks do the same with change. For each direction they clear change when a tile is not soil, then keep scanning. I still need to look at the else branches, but they probably set the flag back or do work that assumes the check passed. That would explain why a later non-matching or soil tile undoes the earlier finding. The fix is to break out of the loop right after the flag is cleared, in the add check and in all six soil checks. That keeps the flag and both branches as they are, and stops the scan once the answer is known. I prefer this to reworking the else branches, because the change stays small.

Tests should pin down list order. One places a tile at a position with other tiles after it in the list, then adds a second tile there and expects no duplicate. Another sets a tree next to a non-soil tile that comes before a soil tile in the list, and expects the tree not to change.